The report keys on the main screen are not covered by any test. F5 表示, F6 即印字, F7 ＰＤＦ and Shift+F5 設定 (issue 4) should be checked against the same seeded sales day the CSV tests use. That way a preview or PDF whose figures drift from the CSV export gets caught.

The CSV tests already seed a full day, 2026/12/10, through the Day20261210 array: stores, departments, budget rows and sales rows. Today that array is private static, so only its own class can use it. The new report tests need exactly this data, because the point is to compare each data line of the report with the CSV line of the same place. Copying the seed lines would let the two sets drift apart over time, so I am widening the array to internal static and keeping one source. I am not making it public, since nothing outside the test assembly needs it. The report tests also call CsvTests.Csv, so that helper probably has to be reachable from another class as well, and I still need to look at it.

The harness needs a way to answer the print preview form. I am giving Watch an answers dictionary keyed by form type name, and each form is handled once, only after it is visible. Tests should check three things. The F5 preview's title, date line and header each match exactly. Its figures match the CSV figures. A cancelled F7 file choice gives message 21 and no report.